When the user disconnects and reconnects within about a second, the old connection-time and countdown loops keep running next to the new ones. The stale countdown can expire and disconnect or reconnect the fresh session, and the elapsed time may be updated twice. Only the loops of the latest connect should stay alive.

ReckonTime and CountdownTime are async void loops that, apart from the countdown running out, stop only when the shared flags Stop and Start are set. A new connect resets them at once: ReckonTime sets Stop = false and CountdownTime sets Start = true. If that happens before the old loop wakes from its roughly one-second wait, the old loop sees the flags back at their running values and goes on. Two countdowns then tick, and the older one expires first and runs the disconnect/reconnect path against the new connection. The guard after the countdown loop only checks Start, so it doesn't catch this.

A bool can't tell which call is which, so I give each loop a generation number. Two int counters are added, and each call takes ++counter as its own id. Any loop whose id is no longer the latest breaks out, and the countdown's post-loop guard also returns early in that case, so it never disconnects or reconnects. This runs on the UI context, so plain increments are enough. A test should confirm that a quick reconnect leaves exactly one live countdown and that the superseded one never triggers expiry handling.